The Look command, which prints what the screen shows, reports too much and too little. It lists world texts that lie far outside the camera's view and texts on objects scaled down to nothing, so the listing claims things are visible when a player could not see them. It also says nothing about the notes scrolling on the music sheet, which a player relies on for timing. Look should report only texts that are actually visible, and it should list each visible note with how far it is, in seconds, from the hit line.

Look walks every scene object. Today the visibility checks shared by both kinds of text are activeInHierarchy, alpha above 0.01 and non-empty text. A UI Text is listed when it is enabled, its alpha is above 0.01 and it is non-empty. A TextMesh is listed on alpha and non-empty text alone. Because of this, an object that an animation has collapsed to zero scale still shows up, and so does a world TextMesh anywhere on the map, for example in the tutorial room lying right of the lobby. The output then describes a screen that does not match what the player sees.

For scale, I read lossyScale and skip any object whose x or y magnitude is below 0.01. I use the absolute value because a flipped sprite has a negative scale and is still visible. For world texts I add a small helper that compares the position against the main camera's rectangle. The half height is orthographicSize and the half width is that times Screen.width over Screen.height. The helper assumes an orthographic camera and ignores the text's own extent, so a label that straddles the edge counts by its pivot. If there is no main camera, it returns true and keeps the old behaviour. UI Text is not passed through this check, since canvas elements are positioned by the UI layout and are not placed in the camera's world view the same way.

For the music sheet, I collect objects that are active, carry a DisplayedNote, and have an Image with alpha above 0.01. For each one I print noteTime minus MusicSheet.clipTime, signed and to two decimals, after the label "notes (s to the line):". The line is omitted when there are no notes. The note prefab is built elsewhere with an Image and a DisplayedNote, so that pairing should hold. It is worth a look whether clipTime stays meaningful outside a song.

Tests should cover the following. A TextMesh outside the camera rectangle is omitted and one inside it is printed. A zero-scaled Text is omitted. A negatively scaled Text still prints. The notes line shows the expected signed offsets and disappears when no visible notes exist.